The Mac push scan service needs to line up with the core workflow library again. Its save-to-local error handling points at a save executor name and error-code constants that do not match what the save-to-local executor publishes. Its workflow validation call also passes an export flag that the current workflow manager probably no longer expects. I want it to build against the current core. Save failures should still produce the right user messages: file name too long, access denied, and not enough disk space, including the out-of-memory case. A partial save that has images should still end with the completion notice.

Today the service builds a workflow with BuildPartial, passes it through WorkflowManager.CreateWorkflow, and then calls CreateValidatedWorkflow with isExport: false. When a job fails, it switches on the function code. In the save-to-local branch it reads constants from SaveToLocalExecutor to pick a FileSystemError for messageService.GetSaveFileToLocalErrorInfo. Out-of-memory and not-enough-disk-space share one message. Partial success gives a null errorInfo when imagePathList is not empty.

The executor that does this work is SaveFileToLocalExecutor. It now carries FUNCTION_CODE and the ELRAVO_CORE_ERROR_CODE_* constants for partial success, path too long, permission denied, low memory and disk full. So I point each case label at that class and keep the mapping the same. For the validation call, I drop the named isExport argument and rely on the current signature. I still need to check what CreateValidatedWorkflow does by default now, so a push scan is not treated as an export. I could instead add matching constants on the UI side, but that would copy the codes into a second place that can drift again. Reading them from the executor keeps one source of truth.

One edge case worries me. PushScanSaveFileExecutor derives from SaveFileToLocalExecutor and hides FUNCTION_CODE and the partial-success constant with push-scan-specific values. If push scan saves report under the PushScanSaveFile function code, this case would never match them. That needs a look elsewhere in the switch, though it is beyond what I'm fixing here. The path-length, access and disk constants are inherited unchanged, so those labels resolve to the same values either way. Because these are compile-time constants, any duplicate value among the case labels would be a build error. That acts as a small check that the five codes stay distinct.

A test should pin down the following for the SaveFileToLocal function code. Path too long maps to FileNameLength. Permission denied maps to FileDirectoryInsufficientAccessRights. Both low memory and disk full map to NotEnoughDiskSpace. Partial success with a non-empty image list returns null. It should also check that building a validated workflow still succeeds without the removed argument.